When a logged image is saved and reloaded, its markers that say the ground speed and vertical speed were estimated get lost. The reader already understands them, so the flags should come back unchanged after the round trip. That way, estimated speeds don't quietly turn into measured ones.

The Write method of the LoggedImage converter outputs GroundSpeed, GroundTrack and VerticalSpeed but never GsEst or VsEst. Its own summary admits that these are read but never written. Any image serialized and then deserialized therefore ends up with both flags at their default, which is probably false. Downstream code would then treat estimated values as measured. The reading side already handles the flags, so the fix belongs on the writing side. I'll emit each flag as a boolean right after the speed it describes: GsEst after GroundSpeed and VsEst after VerticalSpeed. The property names must match what the reader expects, and the summary comment has to be updated so it no longer says the flags are dropped.

A test should deserialize an image with both flags set to true, serialize it, read it back, and assert that both flags are still true.